The boids do not steer as designed. Each boid finds itself inside its own view sphere and can count itself as a neighbour. The separation rule averages close neighbours by the wrong amount, so the push away from a crowding neighbour is distorted or lost. The turn limit measures the angle of a position rather than of the velocity, so boids are not kept within 60 degrees of their heading. I want each boid to ignore itself, to be pushed away from neighbours that are too close, and to turn no more than 60 degrees from where it faces.

The neighbour search in Boids_Move runs Physics.OverlapSphere around the boid's own position with radius DistanceView. Every collider within range that is inside AngleView of forward and tagged "boid" is pushed into VoisinsProches. The boid's own collider is inside that sphere. Its direction vector is zero, and the angle test probably lets it through, so the boid ends up as one of its own neighbours. I will add a check that the hit's transform is not the boid's own transform. I prefer this to filtering on a non-zero distance, because two distinct boids can sit at the same point and should still count. I will leave the repeated OverlapSphere calls and the tag check as they are.

Rule 2 builds v2 as a sum of positions weighted by ponderee, but only for neighbours closer than OvercrowdDistance. Meanwhile vr is incremented for every neighbour, close or not, and v2 is divided by that count. The result is not a weighted mean. The divisor ignores the weights and includes far neighbours, so v2 is pulled toward the world origin. transform.position minus v2 then tends to be large and is zeroed by the magnitude check against 3. The boid counting itself made this worse: at distance zero it adds its own position at the maximum weight and drags the mean onto itself. The fix is to make vr a float and add ponderee to it inside the close branch. That turns v2 into a true weighted mean of the crowding neighbours. ponderee lies between 1 and 2 for any distance below OvercrowdDistance, so vr is positive exactly when at least one close neighbour exists. The existing vr > 0 guard still covers the case where there is none.

The turn limit loop sets direction to transform.position plus velocite. That is a point in the world, not a direction, so its angle to forward depends on where the boid stands and has nothing to do with the heading. The loop then nudges velocite by forward until the angle falls to 60 or below. Comparing velocite itself against forward is what the comment describes. As the existing comment notes, forward is zero if the overlap loop never ran. How Vector3.Angle handles a zero vector there, and whether the loop can then fail to end, still needs a look, but my change does not alter that path.

Alongside this, the spawner's centre-of-mass calculation divides by flock.length even when the flock is empty. I will guard it so an empty flock leaves the centre at zero.

Tests should pin down two behaviours. First, a single boid with one neighbour just behind it, AngleView at 360 and a heavy Rule 2 weight, must step noticeably further than it would without separation. That shows the push is neither zeroed nor cancelled by self-counting. Second, a boid facing away from a distant goal and pulled back hard must move at no more than 60 degrees from its initial heading.